When the report panel opens without a connection, the chart for the selected transmitter stays empty even though the data exists on disk. The locally stored data should appear in the sensor areas just as it does when connected.

In the panel's setup, I hook `mLoader.Completed` to `mLoader_Completed`, compute `mTimeFrom`/`mTimeTo`, and then immediately call `mLoader.LoadData` for the last `mHours`. Only after that do I clear `mnuSensors` and add the ADC and digital sensors (including `AddDigiSensor` for indices offset by 1000). With a live connection, loading is asynchronous and the sensor areas exist by the time data arrives. Offline, though, the loader probably reads from disk and fires `Completed` synchronously inside `LoadData`, so the handler runs while no sensor areas exist and the data has nowhere to go.

The simplest fix is ordering: move the `LoadData` call to the very end of setup, after all sensors are added, with a comment explaining why. I prefer this to buffering early results or re-invoking the handler, since nothing else depends on the load starting early. A test should check that, with a loader that completes synchronously, every configured sensor area receives data.